The COM interop interfaces such as ICurrencyVF declare their interface type and type-library flags as bare short literals (2 and 4112). Nobody can tell at a glance what these mean. They should state the intended meaning by name while keeping exactly the same COM behaviour.

Today ICurrencyVF carries InterfaceTypeAttribute(((short)(2))) and TypeLibTypeAttribute(((short)(4112))). Both attributes have constructors that take the matching enum instead of a short. ComInterfaceType.InterfaceIsIDispatch has the value 2. In TypeLibTypeFlags, FHidden is 0x10 and FDispatchable is 0x1000, and together they make 4112. So I can switch to the enum constructors and OR the two flags without changing any value. Marshalling stays dispatch-only, and the interface stays hidden and dispatchable. I prefer naming the enum members to merely adding a comment beside the number, because the compiler then checks the names.

The same literal pair sits on many sibling interfaces, for example ICoord, IFractionVF, IDataIndex, IGridLines and the IDerived* ones, so I apply the same edit to every one to keep them consistent. GUIDs and members stay as they are. A useful test reads the attributes back by reflection and asserts that the interface type is IDispatch and that the flags value equals 4112.